Picking boundary segments with a line selects too much. A boundary segment counts as "selected" if it meets the pick line anywhere along its infinite extension, so segments far past the ends of the line the user drew get picked. Two non-parallel lines almost always meet somewhere, so for line segments the test is close to useless. The selection should count only what the drawn segment actually touches, with touching at an end point counting as a hit, the same as the other entities. This class must also compile against the reworked intersection result and segment-option names in Vector2d.

Right now `Selects(bs, point0, point1)` says it tests the infinite line through point0 and point1, and it does. For an arc, it intersects that infinite line with the arc's full circle and then keeps only hits that pass `Vector2d.OnArc` against the start and sweep angles. For a circle, it returns whether the infinite line meets the circle. For a line, both the boundary segment and the pick line are passed as `InfiniteLine`, so any non-parallel pair reports a hit. The pick line the user draws has ends, and none of these cases respect them.

Vector2d's intersection API now uses one vocabulary in place of the several names seen across the project (`Intersection`, `Intersects`, `OneIntersection`, `IntersectionExists`, `InfiniteLine`, `True`, `ClipWithFuzz`, and so on). The result is now `IntersectionResult.Point`, and the options include `IncludingEnds`, `ExcludingEnds` and `Extend`. eArc, eRebarSect and eLevel are already being moved over. In this file, the pairwise arc, circle and line routine near the top compares every overload's return value against `IntersectionResult.Intersection`. Each of those comparisons has to become `Point`. It already forwards each arc or line segment's own `lOnSegmentOption`, so I only swap the result name there, and nothing else about the comparisons or arguments changes. The line-line branch still wraps its single point in a one-element array.

In `Selects` I switch the options to `IncludingEnds` on both the pick segment and the boundary line. `ExcludingEnds` would miss a pick that lands exactly on an end point, which is wrong for selection. `Extend` would keep today's over-selection. `IncludingEnds` also matches what `eArc.Selects` and the rebar-section selection now use, so picking behaves the same across entity types. For the arc, I keep the two-step approach: intersect with the full circle, now clipped to the pick segment, then filter with `OnArc`. I could call the arc overload of `Intersection` with the angles instead, but the current split works and changing it isn't needed here. I update the doc comment to describe an end-inclusive segment. I drop the "both are treated as infinite lines" comment, since it would now be false. The arc comment about intersecting the full circle first stays accurate.

A few edge cases need care. A pick segment lying wholly inside a circle or arc no longer touches the outline, so it stops selecting. That is the intended result, but it is a visible change. A segment tangent to a circle, or ending exactly on a boundary, should count within tolerance. `Selects` passes no fuzz argument and I leave that as it is; eArc passes 1.0E-06, and whether the default here is tight enough still needs a look. Collinear, overlapping lines are the other open question. If the line-line overload reports overlap with a result other than `Point`, those picks will not select. I need to check how Vector2d reports that case.

Other code in the project that still uses the old result or option names has to move as well. Probably more entity classes do; the compiler will flag them.

Tests should cover these cases:
- a boundary line that the pick segment would cross only if extended, which must not select;
- a real crossing, which must select;
- an end point touching the boundary, which must select;
- an arc whose circle is hit only outside the sweep, which must not select;
- a pick segment fully inside a circle, which must not select;
- the pairwise intersection routine, which should still return true for each segment-type pairing that meets.